Several packet handlers in this file look up dialogs under the wrong form IDs. After a soldier extraction or an artifact change, the open military-group renew dialog may not refresh its soldier list or selected-soldier info. After an extraction, the compose-direction screen may not appear. Other handlers in the project have just been moved to one set of dialog IDs, and this file still uses the older, inconsistent names. These handlers should reach the same dialogs as the rest of the code, so the formation and extract screens stay current after the server replies. The file should also build cleanly against the current client.

Three handlers here fetch the formation dialog with `GetForm(G_ID.SOL_MILITARY_GROUP_DLG)` and cast the result to `SolMilitaryGroupRenew_DLG`:
- the one that reads the ready soldier list,
- the artifact-data handler that calls `RefereshSelectSolInfo`,
- the extract handler that calls `RefreshSolList` after `DelSol`.

The extract handler then loads `G_ID.SOLEXTRACT_OPTION_DLG` and casts it to `SolComposeDirection`. Each lookup uses `as` and then a null check. So if an ID is missing from `G_ID` the file does not compile. If the ID exists but names a different form, the cast quietly gives null. Then the refresh is skipped, or the extract handler returns before the direction screen does anything. Which of these happens still needs a look at the enum. Either way the handlers do not reach the intended dialogs.

The related handlers elsewhere now use `G_ID.SOL_MILITARY_GROUP_RENEW_DLG` for the renew dialog and `G_ID.SOL_COMPOSE_DIRECTION_DLG` for `SolComposeDirection`. Before this, they had drifted across spellings such as `SOLMILITARYGROUP_RENEW_DLG`, `SOLCOMPOSE_RESULT` and `SOLCOMPOSEDIRECTION`. I will point this file at the same two IDs rather than keep a local alias or add another spelling. Each dialog should have exactly one ID, so every handler opens the same instance. That matters most for `LoadForm`: loading under a second ID could create a second copy of the direction screen, or the wrong form. I will keep the null checks. `GetForm` still returns null when the formation dialog isn't open, and refreshing only an open dialog is correct.

I will also drop `using AbstractClient`, which is probably no longer needed here; a rebuild will confirm it. Other files in this batch may still use leftover names, so a project-wide search for the old spellings is worth doing, along with confirming the two target IDs are defined in `G_ID`.

For testing, I would check these cases:
- With the formation dialog open, an extraction acknowledgement removes the soldier from the visible list.
- An artifact update refreshes the selected soldier's info in that dialog.
- The extract path loads a real `SolComposeDirection` and does not hit the early return.
- With the formation dialog closed, each handler runs without error and the direction screen still loads.